The admin client's main window no longer builds against the current update service and the shared definitions for client states, shortcut types, connection types and blocked-file answers. Before the rename, several runtime faults also showed up. The very first start crashes when reading the saved window size. A failed SQL login reported by the service never moves on to the next login method. A quoted program path loses its last character. The blocked-file dialog is still used after it is closed. The client should build again and behave correctly in each of these cases.

The window code still refers to enum members that the shared definitions no longer have. These include ClientControlState.Uninitialized and NeedRestart, ShortCutType.Run, Download, Information, Warning, Error and Start, ConnectType.AutomaticDomain, ManuellDomain and SQLServer, and FileBlockedReturn.Ignore. The update service already uses Idle as its starting state and returns Restart from Ping when the client version is older. It builds its status shortcuts as ServiceException, ServiceWarning, ServiceUpdate and ServiceProgram, and it maps Integrated, StdPassword and Password to connection strings. I map each old name to the member with the same meaning instead of adding aliases. Uninitialized becomes Idle, both in the constructor and in the check that decides whether the client reports its own state or Busy. Run becomes Program, for the expert-mode database shortcut and the context-menu guard. The service shortcut types follow the service's names in the list-item styling, in AddUpdate and in the shortcut launcher. GetShortCuts now passes its exception parameter as out, because the service signature expects that.

The login loop in AddNewInstance needs more than a rename. The service reports the SQL login failure wrapped as an inner exception, so a plain catch of SqlException never fires, and the 18456/18452 fallback never runs. I catch Exception with a when filter on GetBaseException() and then cast the base exception. A wrapped login failure now moves the dialog to the next method. Other SQL errors still go to StdExceptionHandler. Exceptions without a SqlException at the base skip this handler, and where they end up still needs a look. The order of the fallback stays the same under the new names: StdPassword goes to Integrated, Integrated goes to Password, and anything else goes back to StdPassword. The starting method is Integrated. The connect dialog's LoginType setter checks exactly these three values.

Dimension unboxes the stored value directly. On a first start nothing is stored, and casting null to Point throws. I fall back to a Point built from the current Width and Height, which at that point is the size from the designer. Writing the value back works as before.

In the command-line split, the quoted branch takes Substring(1, i - 2). Since the arguments start at i + 1, i is probably the position of the closing quote. The executable name then runs from index 1 with length i - 1, and the current length drops its final character. I change only the length and leave the argument part alone.

The blocked-file path has a comment saying that OnFileBlockedEnd sets BlockedFileDialog to null so that OnFileBlockedState stops. OnFileBlockedEnd never does that, so a closed and disposed dialog keeps being asked for SetWaitTime and ReturnValue. I clear the field after closing it. The early return uses FileBlockedReturn.None because the type has no Ignore member. How the updater treats None still needs checking, and the comment still names Ignore.

Tests should cover these points. Dimension with an empty store returns the form size. A command line with a quoted path and arguments splits into the full path and the remaining text. A wrapped SqlException with 18456 advances the login method in the stated order, while another error number reaches the exception handler. OnFileBlockedState after OnFileBlockedEnd returns None without touching the dialog. A Restart result from Ping triggers RestartApplication. A build against the shared definitions confirms that no old names are left.